Disposing a cloth object twice, or calling its destroy path and then disposing it, frees the native cloth a second time, which corrupts memory or crashes. Teardown should tolerate being repeated: once the native cloth is released, any later call should release nothing.

Both teardown paths work the same way. The first checks _cloth and, if it is set, calls _clothfree on it and then delete. Dispose(bool) repeats that inline on a local copy, cloth. Neither clears the field afterwards, and the doc comment on Dispose says so: a second Dispose frees the same pointer again. The cause is only that the field keeps its stale value. The least invasive fix is to set _cloth to null right after delete in both places. The existing null guards then make every repeated call do nothing. A separate "disposed" flag would duplicate what the pointer already encodes. The scene wrapper elsewhere gets the same treatment with _scene.

Mixed orders matter too: destroy then Dispose, Dispose then destroy, and Dispose twice. All of them go through the cleared field. In Dispose I must assign the field, not the local copy, or the fix does nothing. The Dispose doc comment should be reworded to describe the new behaviour. A test should dispose a cloth twice, and destroy then dispose, and check that _cloth is null afterward and that nothing is freed a second time.